A quick fling when releasing a resizable side pane's grip, or the template bar's grip, does not reliably decide whether it snaps open or folded. The fling's speed is judged against the pane's current size instead of where the pointer actually let go. A fast flick should win by its direction alone, with slow releases still falling back to distance.

Today `ShouldSnapOpen` asks the tracker for `fling.VelocityAt(current)`, where `current` is the pane width or template bar height. The tracker is reset at the press point in pointer coordinates (`_tplResizeOriginY` for the bar), so it probably works in pointer space. Feeding it a width or height mixes two coordinate systems. The resulting number has little to do with how fast the finger moved, so the 0.25 threshold fires or fails almost at random. I will add a `pointer` parameter and measure velocity there. The `origin`, `current` and `full` values stay for the distance fallback, which really is about how far the pane travelled. Converting width back into a pointer coordinate is the wrong fix, because the pane may be clamped and no longer track the finger.

Both call sites have to change: the pane release passes `e.GetPosition(this).X` and the template bar passes `.Y`. That also makes me recheck the direction flag given to the bar's `Reset`. The bar grows as the pointer moves down, so it needs no flip, and positive velocity should mean open. Tests should pin three cases. A short, fast drag toward open snaps open even though the distance alone would fold it. A fast drag the other way folds. A slow release still decides by the distance travelled.